Reading a quantity in a specific unit (for example an output's value in the selected density unit, or a relative uncertainty in percent) should give a plain number directly. Today, every report table and calculation that does this has to cast the result to double. The casts clutter every uncertainty table builder and the energy calculation, and each new caller has to remember to add one. The wanted outcome is that these unit reads can be used as numbers without a cast, and that every table keeps exactly the same cell text and values as before.

The output table builder fills two rows, one for ρl and one for ρb. Columns 3 and 6 are filled by formatting the value of an output such as StdAbsDensity or ExpAbsDensity, read through its unit indexer with outputUnit, and appending unitLabel. Column 7 reads the relative output with FactorUnits.PerCent, calls ToString, and appends " %". Every one of these indexer reads is wrapped in a (double) cast. The same pattern appears in the other density table builders and in the ECF energy calculation.

The need comes from the unit indexer itself. I am making the indexed read give back a double, so the casts add nothing and I am dropping them wherever an indexer is used. I am deliberately leaving the casts on bare InputUnit and OutputUnit alone: kfactor.InputUnit, densityInput.InputUnit, and the VolExpAbsUnc and StdExpAbsUnc outputs. Those are conversions of the unit object as a whole, not indexer results, so they still need the explicit cast. I am not adding an implicit conversion on the unit object to remove those casts as well. That would widen the change to every place the object is used and could quietly change overload resolution.

The main risk is formatting. String.Format, interpolation, and string concatenation must produce the same text as before. With a double in both cases, the default culture-dependent ToString is unchanged. If the indexer returned some other type that carries its own ToString, the cell text would change, so I need to confirm the indexer's return type really is double before I trust this. Column 5 must stay a numeric double, not text, as its comment states. In the energy calculation, Qe and the ECF arrays must still receive doubles in MJ/m³.

Beyond this file, I still need to check the indexer's definition and every other caller, including the further files that are not yet updated, so no code is left relying on the old return type. A test should build the density output table and check that columns 3 and 6 read as value plus unit label and that column 7 ends in " %". It should also check that column 5 holds the k-factor as a double. Finally, it should confirm that Qe matches the value computed before for a known ECF input.